Closing the TCP server does not reliably close every connected client. When several clients are connected, some are left open after Close returns. Shutting the server down should close every client connection before the listener stops, so no client is left connected.

Close walks _tcpClients by index, with i counting up to the live Count, and calls Close on each client. TCP_Client.Close raises Disconnected, and the server probably handles that event by removing the client from _tcpClients. Each removal shifts the next client down into the slot just visited, and the loop then moves past it. So about every other client is skipped. The Clear afterwards only forgets the skipped clients. It does not close them.

I could walk the list backwards, but that still depends on exactly how the handler changes the list. Walking a ToArray snapshot does not care what Disconnected removes. Because TCP_Client.Close returns early when _closed is already set, a client that drops on its own during shutdown is not closed twice. The doc comment should say why a copy is walked. The LORRIVEX.Utils.Misc using looks unused here, so it can go. A test should connect three or more clients, call Close, and check that each one raised Disconnected and reports IsOpen false.